Two course select behaviours need to be pinned down. On the first course page the left page button should not appear; after paging right it should. Tapping the icon of a locked course that carries no ad badge should do nothing: it should not open that course's page, play a reward video or unlock the stage. Only a badged icon should offer the video. Otherwise a player could reach locked content, or an ad could play, from an icon that promises neither.

The course page test already checks the first course's page (its name sprite, the EntryButton, no Clear), then pages right twice to the locked Flag Hunt. It says nothing about the left page button. I want it to assert that "  LeftButton" is absent on the first page and present on the third, so the arrow's visibility follows the page index. The indent in the string keeps the match to the page's own button. Whether the course select code already handles this, and the locked-icon case below, still needs a look; the tests will tell.

The icon case sits beside the test where a badged icon's video unlocks Standard stage 1 and the unlock survives a restart. The new test swipes the carousel left twice, waiting after each swipe. It then confirms from the screen that Course01 shows the so_ad_en badge and Course02 shows Lock, so the setup is right before anything is tapped. Then it taps Carousel + "Course02". The test should show three things: no "ad reward show" line, GetStageUnlockFlg for Standard stage 2 still false, and CupSelect not shown. Checking all three catches a tap that falls through to the page, to the video, or to a silent unlock.